In the Fiesta door designer, when one door is widened so far that the remaining doors no longer fit in the wall, the layout breaks. The wall should grow so every door keeps at least its minimum width, and the user should be told that the width changed.

The current test uses a 6000 wall, where setting door 1 to 9000 only shows that a door is capped at 3000. With that much wall there is always room for the other doors, so the case where nothing is left for the third door is never exercised. I probably need to handle that case directly: cap the door at its maximum, give the remaining door its least width (400 here), and then widen the wall to fit. The new wall width, 4045, is not the plain sum of the door widths, which is probably because the doors overlap. That figure needs a check against the overlap rule.

I am choosing to widen the wall rather than shrink the door the user just edited. The edit should stick, and the change to the wall should be reported through the designer's "Width" error entry. The test should start from a 2400 wall with no error on "Width". After door 1 is set to 9000 it should check that widths are 700, 3000 and 400, that the wall becomes 4045, and that "Width" now has a non-empty message.